When a player taps Upgrade on a map skill without enough gold, the tap should open the gold package screen so they can top up. It should not just fail. Once they have the gold, the same Upgrade button should complete the purchase. This matches how other shortfalls in the store route players to a package.

The map-skill test currently opens with 5000 gold, so the Upgrade click on 700001 (price 1000) always succeeds and leaves 4000. Nothing covers the shortfall path. I want the upgrade's cost check to behave like the other gold and diamond checks. LocalModel.CheckBuy appears to serve those, and a shortfall there seems to open the Package screen. In the package tests, a diamond shortfall from package 40 opens Package with 41u, which suggests 40u is the gold package. So the skill screen's upgrade probably needs to go through that same check rather than its own comparison. I still need to look at how MapSkillViewController tests the price today.

For the test, I open with 400 gold and register the Package prefab. Clicking Upgrade should make the current UI a Package whose UIArgs are exactly 40u. After closing it, I add 4600 gold with SaveItemData, which appears to add a delta, bringing the total to 5000. Clicking the same button again must then leave 4000 gold and save "700002|800001". This pins down both the redirect and that a failed attempt neither spends gold nor changes the skill state.